The partner-form job runner can press buttons, choose radio buttons, fill boxes, pick list items, wait for a row count and read a grid's values. It cannot tick a check box, cannot click a command cell in an orders grid (Void, Revise, Update and similar), and cannot wait for a grid's values to change. Orders flows such as voiding or revising an order therefore cannot be scripted end to end. A void, for example, changes a row's status but not the number of rows. The runner needs to cover check boxes, command-cell clicks and waiting until a grid column reads a given text.

Run walks its steps on a timer and moves to the next step only once the current one can act. Right now "click" handles just two kinds of control: a RadRadioButton gets IsChecked set, and anything else is cast to RadButton and gets PerformClick. "wait" compares a grid's row count or a list's item count with a number. "read" splits "grid.Member", calls CallByName on each row's DataBoundItem and adds the comma-joined values to the result. When a name contains a dot, it normally means "Dialog.name" and the target is looked up among the open forms. "read" is the one exception, because there the dot separates the grid from the member.

The partners' order grids are driven through command cells, and their options include check boxes. The new orders code for Sytato and GarbeTix reacts to CommandCellClick by column name: Void opens a popup, Revise sends the order again, and Update opens the order's options and sends the changes. After a void, the lists reload and the row's status changes while the row count stays the same. "wait" cannot notice that, and "read" runs immediately instead of waiting. So three things are needed: a click that toggles a RadCheckBox, a step that clicks a command cell, and a step that waits for the values.

For the values, I will move the join out of "read" into a shared helper so that "read" and a new "see grid.Member text" step use the same text. "see" advances only when the joined values equal the given text, or equal "" when no text is given. It also has to join "read" in skipping the dialog lookup, or "grid.Member" would be taken for a dialog name. The check box toggles its Checked value rather than setting it to true, which matches what a user's click does. The lambda that handles the three control kinds becomes multi-line.

For "cell grid column", I find the first DataGridView among the named control's children and the column's index by name, then raise the click on row 0, the first row shown. The control has no public method to raise a cell click, and faking mouse input depends on pixel positions, so I call the non-public OnCellClick through reflection. I post that call with BeginInvoke and increment index first, as "click" already does: the handler may show a message box or a dialog, and the timer has to keep ticking while it is open. Whether this DataGridView path actually reaches the partners' CommandCellClick handlers still needs checking against how those grids are built.

The main edge case is width. Some forms are wider than the screen, so the command column may be scrolled out of view. If the column is not Displayed, I set FirstDisplayedScrollingColumnIndex to it and return without advancing, so the next tick clicks it once it has been drawn. Like "click", this step returns while Busy(form) reports a worker running, because a click made mid-refresh can find its later refresh skipped. An empty grid would make the first-row click fail, so scripts should wait for rows first. A "see" whose text never matches simply keeps waiting, the same way an unmet "wait" does.

A test should void an order through "cell", confirm it in the dialog, and then use "see" to require the status column to read Void. It should also tick a check box and confirm that a second click unticks it. It should reach a command column placed beyond the visible width. Finally, it should confirm that "read" returns the same text it returned before the helper was introduced.